The document-loading class declares several partial members that callers now rely on: the two OpenDocument overloads, LoadDocumentTable, SaveAsToFolder, SaveAsIndividual and CancelDocumentEdit. None of them has a body yet, so the class does not build and the checkout, save-as and cancel paths cannot run. Every declared member should get a working implementation that reuses the existing behaviour for opening, downloading, loading the document table, saving and cancelling, so callers behave as they did before the names changed.

Other parts of the class were moved to the new names. The checkout flow awaits LoadDocumentTable and OpenDocument(downloadType, forceExternalProcess, objectName, guid). The save-as loops await OpenDocument with OnlyDownload. The partial declarations have accessibility and return values, so each one needs an implementing part in this class. I'll add those parts in a region at the end of the class.

The readonly OpenDocument overload and LoadDocumentTable probably already have their logic in the OpenDocumentStateMachine and ServerTableLoadStateMachine structs. Rewriting that logic as async method bodies would leave two copies that could drift apart. So each of these methods starts its machine the way an async method would. It creates the AsyncTaskMethodBuilder of the right result type and copies in the owner and the arguments. It sets state to -1, calls builder.Start by ref and returns builder.Task. Start runs the machine synchronously until its first incomplete await, and that matches normal async semantics. The other four members just forward. The download-type overload calls OpenOrDownloadDocument, SaveAsToFolder calls DownloadOpenOpenDocumentsToFilesystemAsync, SaveAsIndividual calls DownloadOpenOpenDocumentsAsync, and CancelDocumentEdit calls CancelEditAsync. I still need to check that each of those exists with these signatures.

The main trap is argument order. OpenOrDownloadDocument takes objName and guid first, then downloadType and forceExternalProcess, while OpenDocument takes them the other way round. A test should pin that forwarding, including CheckOutAndOpen with forceExternalProcess true. Tests should also check that LoadDocumentTable passes documentGUID and objName through to the load. They should confirm that the readonly OpenDocument returns the task of its own builder, which completes with the machine's result. Finally, they should make sure SaveAsToFolder and SaveAsIndividual are not swapped.